The number-argument parsing for console commands is hard to follow: it fills its result array as a side effect inside a LINQ predicate. The "drag" handler also uses a negated pattern match with an early break. Both should read plainly. Accepted input, the error message and the drag behaviour must stay exactly the same.

Today Numbers splits the argument and sizes the array from the word count. It then runs Where with an index and an out parameter into values[i], and calls Any(), so parsing happens as a side effect of a lazy query. It works because the length check short-circuits first and Any() stops at the first failure, but that is subtle. I'll size the array by count and use a plain for loop. Each iteration checks words.Length != count before touching words[i]. The short-circuit prevents any out-of-range read, and the same "expected … number(s), not: …" message is printed before returning null. One edge case: if count were 0, the loop never runs and the length check is skipped, so extra words would no longer be rejected. I should check whether any caller passes 0.

In the "drag" case I'll turn `!(… is float[] dx)` with an early break into a positive `is` block. It still sets MouseHeld, drags the first live ScrollRect by dx[0], steps and releases. Tests should cover a single valid number, a non-numeric word, too many words and an empty argument: the latter three print the message, and only a valid number drags.